Hovering a variable in the variable tree sometimes shows a tooltip with a wrong or empty value. The value is looked up by the tree node's own name rather than by the variable the node represents. Tooltips should always show the live value of the variable under the cursor, both when they first appear and when they refresh.

The tooltip code looks up the value through _core.CSumo_Var_Get in two places: where the tooltip is first shown and where it is refreshed. The show path passes the local fullname, and the refresh path passes v.FullName. Both are the tree node's name. The node also carries a Variable, which the show path already checks is not null, and that Variable has its own FullName. When the node's name differs from the variable's real full name, as it probably can in a filtered or grouped tree, the core lookup uses the wrong key. I'll keep the node's name as the tooltip's displayed title and pass Variable.FullName to CSumo_Var_Get.

Rebuilding the name from the tree path would repeat work the Variable already does, so I'll use its FullName directly. In the refresh path the comment says namespaces are skipped, which probably means v.Variable is non-null there, but I still need to confirm the earlier guard so that v.Variable cannot be null. A test should hover a node whose displayed name differs from the variable's full name and check that the shown value and the refreshed value both match the core's value for that variable.